The signature and encryption settings form fetches its strings through a helper class whose namespace, class and method names are unreadable. That helper does nothing except pass the id on to EncryptedStrings.Get. Because of this, anyone reading the password-removal logic, the missing-certificate error message, the signature password window title or the template reset has to trace an extra hop to see where the text comes from. The form should get its strings straight from EncryptedStrings. The unreadable helper should go away, and nothing the user sees or does should change.

Right now every string lookup in this form goes through suaN91PI4W1UKHy2MUW.EqfUHnzQJ3J5rmuhJ5.rOulmfEVGD with an integer id. These lookups include the empty-password value used when the user chooses Remove in the encryption passwords window, and the same value when the signature password window returns RemovePassword. They also include the three arguments to TranslationHelper.GetTranslation for the missing-certificate message and caption, the same for the signature password window title, and the default text that ResetTemplateButton_Click puts back into templateTextBox. The helper's body is a single line that returns taldario.PDFCreator.EncryptedStrings.Get(id). It adds no caching, no fallback and no transformation. Its names are unclear, and it hides that single call behind them.

The fix is to call EncryptedStrings.Get directly with the same ids. The form lives in taldario.PDFCreator.Forms, so EncryptedStrings in the parent namespace taldario.PDFCreator resolves without a new using directive. I keep every id exactly as it is: 43758 for the removal value, 40622 with 43662/43712 and 43788/43816 for the certificate error, 43846/43876/43902 for the title, and 44114 for the template default. I don't read or interpret what those ids map to. The point is only to shorten the path, not to alter content. I also considered keeping the helper and renaming it to something readable. That would still leave a wrapper that only forwards, and EncryptedStrings.Get already has a clear name and is the real source. The pass-through layer has no reason to exist.

Once nothing calls it, I delete the whole suaN91PI4W1UKHy2MUW namespace and its class from the file where it is declared. That is the step that needs care. Before I remove it, I have to search the whole project for any other reference to rOulmfEVGD or EqfUHnzQJ3J5rmuhJ5. Other forms probably use the same pattern. Any remaining caller would break the build, so those call sites need the same direct replacement in the same change. The compiler will catch anything I miss, which makes the removal low-risk, but I'd rather find them all up front.

As for behaviour, the helper forwarded its argument unchanged and returned the result unchanged, so each replaced call yields the same string. The control flow around these calls stays the same. The File.Exists check still returns early after showing the error with MessageWindowButtons.OK and MessageWindowIcon.Error. The encryption branch still only touches the passwords when Response is a store or Remove response. The signature password is still only overwritten on a store result or RemovePassword. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the handlers stay as they are.

For tests, the useful thing to pin down is that the form produces the same text as before. Choosing Remove in the encryption dialog should leave userPassword and ownerPassword equal to EncryptedStrings.Get(43758), and the RemovePassword path should do the same for signaturePassword. A missing certificate file should still give the same translated message and caption. Resetting the template should set the textbox to EncryptedStrings.Get(44114). A clean build after deleting the helper confirms that no caller was left behind.